Two problems in project handling. First, when working out the next number for a new component, any existing component whose name starts with the prefix but does not end in a plain integer makes the whole lookup throw, so one oddly named component blocks adding new ones. Such names should just be ignored. Second, project version comparison treats versions as decimal numbers, so "8.10" counts as equal to "8.1" and older than "8.2". Versions should compare part by part, so that "8.10" is newer than "8.2" and compatibility checks give the right answer.

The next-number loop looks at each component whose Name starts with componentName. It strips every occurrence of the prefix and passes what is left to Convert.ToInt32, keeping the running max. A name like "Topsides extra" starts with "Topsides " but leaves non-numeric text, so Convert.ToInt32 throws and the caller gets an exception instead of a number. The fix is int.TryParse, with max updated only when parsing succeeds. I could wrap the call in try/catch, but TryParse states the intent directly and avoids exceptions as flow control. The Replace-all behaviour stays as it is, so "Topsides 3" and "Topsides12" still give 3, and the comment needs to say that non-integer remainders are skipped rather than thrown on.

The version comparison converts both strings with Convert.ToDouble under InvariantCulture and compares the results. That is why "8.10" parses to the same value as "8.1" and sorts below "8.2". I will split both strings on '.' and compare the parts in order with Convert.ToInt32, still using the invariant culture. The first part that differs decides between ProjectVersionNewer and ProjectVersionOlder. A missing part counts as 0, so "8" equals "8.0" and "8.1" is newer than "8". If every part matches, the result stays ProjectVersionEqual.

I am keeping the exception on non-numeric input, because that is the existing contract. I will update the comment to say so rather than quietly swallow bad versions. Empty segments such as "8..1" will also throw.

Tests should pin down the following. A non-numeric suffix is skipped. "8.10" is newer than "8.2". "8" equals "8.0". "8.1" is older than "8.1.1". Non-numeric version text still throws FormatException.